The ApplicationModel script has small readability problems. Every place that spawns a loaded prefab (background, game, menu, intro, outro) wraps the Instantiate call in an explicit GameObject cast that adds noise. The screen-sleep setting uses a bare magic number, -1, so a reader has to know Unity's convention to see that it means "never sleep". The tutorial loading code names its variables as if it were reading XML, when the files are plain text with one level name per line. The code should read clearly while behaving exactly as it does now.

ApplicationModel loads several prefabs through Resources.Load. The result is cast to GameObject, then passed to Instantiate with a position and Quaternion.identity, and the return value is cast to GameObject again. This happens for the stage background, the Game prefab, the menu, the intro and the outro. The source variable is already typed GameObject, so the generic Instantiate overload already returns a GameObject. The outer cast does nothing except add clutter. I will drop it in all five places so the calls read the same way. I am keeping the casts on Resources.Load itself. The non-generic Load returns Object, so those casts are still needed. Switching to Resources.Load<GameObject> would also work, but it touches more lines than this cleanup needs.

In the setup path the code sets Screen.sleepTimeout to -1, and a comment explains it keeps the screen active. Unity provides SleepTimeout.NeverSleep for this. As far as I know its value is -1, so using the named constant should keep runtime behavior identical and make the comment almost redundant. I'll leave the comment alone. SleepTimeout.SystemSetting exists too, but it does something different, so NeverSleep is the only correct replacement.

The tutorial loading block already has a comment saying the files are plain text, trimmed, with blank lines skipped. Yet the variables are called levelsLevelsFilePath and xmlDocument. The doubled word looks like a copy mistake, and "xml" is misleading. I'll rename them to tutorialFilePath and tutorialTextAsset. Both are locals inside that block. The foreach below consumes levelsNamesArray, which keeps its name, so nothing outside needs to change. Before renaming I still need to check that neither new name clashes with another local or field in that method. The path string is still built from "tutorial_stage" plus stage + 1, and the split on '\n' is unchanged.

None of this should change behavior. Edge cases stay as they were. A null from Resources.Load, such as a missing tutorial file or background prefab, still fails in the same place, because I am not adding null checks in a readability pass. The Vector2.zero positions for the menu, intro and outro still convert implicitly to Vector3, as before. I should compile against the project's Unity version to confirm the generic Instantiate overload is available. I think it has been around since 5.x, but I should verify.

There is no automated test around this scene setup. I will check by running the flow instead. Starting the app should load the intro. Proceeding should instantiate the menu and game with correct positions. Changing stage should swap the background correctly. A tutorial stage should still list the same level names. The screen should also not dim during play on a device.